Saving a color theme to XML loses three settings. These are whether each message shows the colors of its categories, whether boxes in the right sidebar get a border, and that border's color. A saved or exported theme should keep them, so it looks the same when loaded again.

In WriteXml, the serializable theme writes UseMessagesUnreadColorsByDefault as a plain string element and then goes on to CategoryTabRecentCountBadgeForeground. There is nothing for the new theme settings, ShowCategoryColorsPerMessage, ShowBorderAroundRightSidebarBox and SidebarBorder. The interface, the copy constructor and ReadXml are picking these up, so without the writer side a round trip silently resets them to defaults. I put the three elements right after the unread-colors flag so they sit with related settings. The two booleans use ToString(), the same as the existing flag, so ToBoolean on the read side parses them the same way. SidebarBorder goes through ColorExtensions.ToHtml, matching ColorFromHtml in ReadXml.

Element names must match nameof in the reader exactly. If a case is misspelled, that value is dropped quietly on load. I want a round-trip test that sets non-default values for all three, writes, reads back, and compares. It should also check that an older file without these elements still loads.